Nested table-name overrides act in the wrong order. When a second redirect is pushed while one is already active, records keep using the first redirect's table rather than the newest one. The newest override should take effect, and each pop should restore the previous one. This matters because nested redirects otherwise read and write the wrong table.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, so the oldest redirect wins. Other record classes document that ResetSource removes from the end of the list. That makes the list behave like a stack for removal but a queue for lookup. With two pushes, the inner override is ignored entirely. After one pop, the outer name is still active, which happens to be correct, but only by accident. The fix is to read the last element, tempSourceName[tempSourceName.Count-1]. That makes the lookup match the push and pop order. I'm not reordering the list or changing how ResetSource removes, because other code probably relies on appending at the end.

The empty-list fallback to origSourceName stays as it is. The same one-index pattern is repeated across many record classes, and all of them need the same fix, along with their doc comments. A test should push A then B and expect B, pop once and expect A, then pop again and expect the default name. Because the list is static, the test must also check that an override reaches every instance and that the list is cleaned up between tests.